Several test suites each carry their own copy of the loop that steps the simulated net on its thread until a request's task ends. The copies have drifted; for example, only one explains the sleep. Tests should share one pumping helper so they behave the same and stay short.

Today the Rcu fixture, the RcuV2 fixture and the Rdf test each repeat the same loop. It steps the ticker by 20 ms through the net's TaskFactory and sleeps 20 ms real time, up to a limit (10000 by default). The fixtures' copies then assert the task completed with "the request did not end", and all three rethrow any fault. Only RcuV2 lets callers pass the limit. I'll move one version, with the optional ms argument, onto the shared ticker class in Tests.Shared, as pump(TaskFactory, Task) plus a generic overload that returns the result. The fixtures' Pump methods become one-line forwards.

The sleep has to stay. Net time must not run faster than real time, or replies that the thread pool delivers late will be taken for timeouts. The Rdf test should also drop its own RemoteUrb shim. Instead it can use NetUrb, which I'm moving to Tests.Shared and making take a net, a client device and a factory. That test then opens the interface through InitNotExist, because the map isn't refreshed there, and pumps both that call and Connect.